When settings are loaded, the fallback values for the list filter, the sort order and a server's connection security are written as bare numbers (0, 4, 1/0). The check that resets an unknown security value also uses the fixed limits 0 and 2. Nothing links these numbers to the options they stand for. If those option lists are reordered or extended, the defaults and the range check quietly drift. I want these defaults and limits to name the options they mean, with no change in what existing settings files load as.

The settings loader casts integers read from the ini file to ShowFilter, SortKey and Security. It passes literal integers as the fallbacks: 0 for Show, 4 for Sort, and, for Security, 1 or 0 depending on the legacy Ssl flag. It then checks the result against 0 and 2 and falls back to Security.None outside that range. Each literal stands for a specific member. 0 for Show is probably ShowFilter.All. 4 for Sort is probably SortKey.Date. 1 for Security is probably Security.Tls, and 2 is probably Security.StartTls. Nothing in the code enforces that link, so a reorder of any of these enums would change the defaults without a compile error.

I'll write each fallback as the member cast to int, since Ini.GetInt takes an int. For the Ssl fallback, I'll choose between Security.Tls and Security.None and then cast the result. For the range check, I'll compare the enum value directly against Security.None and Security.StartTls. I considered Enum.IsDefined. It would also reject gaps, which is a different rule from the current bounds test, and it relies on reflection. A generic enum reader in the Ini class would be tidier, but it would touch another file for no change in behaviour, so I'll keep the work local. The comment above the check still says "0..2". That stays true only while None has value 0 and StartTls has value 2, so it needs a look if the enum ever grows.

This should load exactly as before. A test should pin down several things. A missing Show key loads as All, and a missing Sort key loads as Date. A server with no Security key but Ssl set loads as Tls, and one without Ssl loads as None. Stored values of -1 and 3 come back as None, while 2 stays StartTls. The AllowPlainAuth default, which depends on the final Security value, should remain unchanged.